RFC generation for companies breaks for two common kinds of legal name. Names that write the company type with a closing period, like "ACME SISTEMAS S.A. DE C.V.", keep "S.A." and "C.V." as if they were real words. And any name that is still longer than three words after cleanup gets no initials at all, so the RFC comes out without its leading letters. Companies with long names or dotted abbreviations should get the same initials the SAT rules give: the first letter of each of the first three significant words.

In `EliminaPalabras`, the `palabras` array lists the connector and company-type words to drop from a razón social. It has "S.A" and "C.V" without a trailing period, plus "S." and "C.". It has no "S.A." and no "C.V.", though that is how these forms are most often written. If the filter matches whole tokens, which seems likely, a name ending in "S.A. DE C.V." only loses "DE". The count then goes over three. Later, the initials come from `palabrasenRZNSOCIAL`, and the check is `cantidadpalabras == 3`. The comment above it says outright that more than three words leaves `josh` empty. So a name with more than three words gets no letters, whether it is long to begin with or just still full of abbreviations.

I'm fixing both problems. First, I'll add "S.A." and "C.V." to the list, so the dotted forms go away like their undotted versions. Second, I'll relax the check to `>= 3` and take the first letter of each of the first three words. I considered trimming the list down to exactly three words before reaching this branch. But the existing branch already indexes 0, 1 and 2, so widening the condition is the smallest correct change. The one- and two-word paths keep their own rules, and I won't touch them. The array repeats some entries, such as "S.", "LOS" and "LAS". That is harmless, so I'll leave it.

The tests need to pin down several cases. "ACME SISTEMAS S.A. DE C.V." should start with ASI. A plain three-word name like "SERVICIO DE ADMINISTRACION TRIBUTARIA" should still give SAT. "GRUPO INDUSTRIAL MEXICANO DEL NORTE" has more than three words and should start with GIM. A name with a number, "FARMACIA 123 S.A. A name with a number, "FARMACIA 123 S.A. DE C.V.", should read the number as words, and so should a Roman numeral in "LUIS XIV SA DE CV". The person path through `clsRFC.CalcularRFC` is a separate calculation. A few fixed values there guard against side effects I might not expect.